The AdColony video-failure test checks its outcome by finding the Txt_AdColony text object itself after each command. The test should instead assert on the output of Program.Run, which already reports that label's text, so it stays short and matches how the other tests check results.

Right now the test runs "crash", sets AdColony.VideoFails, runs "WatchVideoFun", and then looks up Txt_AdColony through GameObject.Find to read the Text component and compare it to "Video Failed...". It then checks that "PlayV4VCAd NOZONE true false" returns something starting with "[LevelFailed]" and looks the label up again to see "No Video Available". My new assertions depend on the command output containing "[LevelFailed] Txt_AdColony: <text> |". I'm relying on that format, but I still need to check that Program.Run really prints it, including the trailing " |", before I drop the direct lookups.

I'll put both checks on the returned string with Assert.Contains, so the scene state, the label name and its text are all confirmed from one return value. I use Contains rather than StartsWith because the output probably lists other labels too, and the order of those labels shouldn't matter to the test. Including the " |" delimiter keeps a longer message from matching by accident. The final IsV4VCAvailable check on the fallback zone stays as it is.